Both UpdateCharacterExpressions and Talk in ExpressionsManager are empty stubs. During a conversation the driver's and passenger's portraits never change expression, the passenger who speaks never shows up in the car, and you can't tell who is talking. The portraits need to follow the dialogue so each exchange reads clearly on screen.

Today UpdateCharacterExpressions takes the left (driver) and right (passenger) linecodes and does nothing with them. Talk takes isDriver and talking and also does nothing. For Talk I will tint the chosen portrait: Color.white when that character is talking, Color.grey when quiet. Toggling the portrait's visibility would clash with the SpriteEnter/SpriteExit handling. The scene setup probably starts both portraits grey, which matches "quiet". Each exchange first sets both sides quiet. If the driver's linecode resolves to an expression, ChangeExpression(expression, false) applies it. For the passenger, GetCharacterByLinecode gives the speaker. I store that in ds.passengerName so the balloon names them. Then I start SpriteEnter, because the passenger may have left through SpriteExit, and start ChangeCharacter with the right line's expression.

A side whose linecode resolves to null leaves its portrait as it was. That case matters because the dialogue system sometimes sends an exchange with no right-hand line. The matching dialogueSystem edit now fills the right side with a comment line. The test fixture also needs sprites for every expression, not only "idle". Tests should check that after an exchange both portraits are quiet, that each shows the named sprite, and that an absent passenger line keeps the old passenger portrait.